A level whose only chart is an unnamed chart.txt throws an exception in song selection, so its difficulty never shows as "Master". Re-sorting the list also leaves the current song with the wrong music or no cover. Both should just work.

CurrentDifficultyNotEncoded indexes Song.Charts[currentDifficulty] directly. IsDefaultDifficulty and CurrentDifficulty already treat an empty Charts array as the default "Master" chart, so a version 1 level with only chart.txt and no names in its info breaks as soon as anything asks for the unencoded name. I'll make an empty array return "MasterDefault". That matches what IsDefaultDifficulty checks for, so any code that loads the chart probably resolves to chart.txt. I won't guard the index in some other way.

Re-sorting hands existing views new songs through Initialize. Initialize releases the cover but keeps the old clip, so the previous song's music can stick to the new song. I'll clear clip there. The cover-loading path also stops loadCoverCoroutine but leaves isLoading true. The next load probably thinks one is still running and never starts, so I'll reset the flag. Tests should check that Zulu shows "Master" with no exception in the error log, that re-sorting plays the current song's music, and that the cover loads after back-to-back re-sorts.